The SQL built here normalises duplicate HealthProp rows per Health_ID so the lowest code for a field carries the value 1. Today, when a Health_ID has no row at that lowest code, nothing is marked and the value stays only on a duplicate code. The wanted outcome is that such Health_IDs also end up with a value-1 row at the lowest code, without inserting new rows.

Inside the cursor loop over @HealthID, the script updates HealthProp to set PropValue = 1 where Health_ID = @HealthID and PropCode = @MinCode. That UPDATE only touches a row that already exists. A Health_ID whose data sits on a higher duplicate code for the same FieldName gets no row at @MinCode, so the "first row" never carries the value. I'd rather not INSERT, since the script's intent is to avoid creating HealthProp rows. What I'll do is guard the existing update with IF EXISTS on (Health_ID, @MinCode). In the ELSE branch I'll re-point one existing row by setting PropCode = @MinCode.

The row to move has to belong to the same Health_ID and have a PropCode > @MinCode. That PropCode must be among the HealthField codes for @FieldName, and its PropValue must be 1. UPDATE TOP (1) makes sure only one row moves, so no duplicate lands at @MinCode. If no such row exists, the ELSE does nothing, which is fine. I should check that @FieldName is in scope inside the loop. Whatever cleanup of duplicates follows probably still needs a look so it doesn't delete the moved row. A test should cover a Health_ID with only a higher-code value-1 row ending up with exactly one row at @MinCode. A second case is a Health_ID that already has a @MinCode row, which should stay unchanged apart from PropValue = 1.